Cleanup in the OA meeting business class. The Update method's parameter is misspelled as "userTyepId" in its signature, XML doc comment and body. That makes the code harder to read and search, and it shows up in IntelliSense. Elsewhere in the class, the delete command's SQL text goes through a needless ToString() call. Tidy both with no change in behaviour.

Update(string userTyepId, MeetInfo meet) carries a typo that appears in three places: the param tag of the doc comment, the signature, and the AddInParameter call that binds @EditorTypeId. I rename it to userTypeId in all three so the documentation keeps matching the code. In C#, parameter names matter to callers only when they pass named arguments, so I should search for "userTyepId:" across the solution before renaming. Positional callers are unaffected. The stored parameter name @EditorTypeId and its DbType.String type stay as they are.

In the delete path, strSql is built as a verbatim string literal assigned directly, not through a StringBuilder. Calling ToString() on it returns the same string and adds nothing, so I pass strSql straight to GetSqlStringCommand. The SQL text and parameter binding stay identical. Neither edit should change behaviour, so no new test is needed. A compile of the solution plus an existing update/delete round trip, if one exists, would confirm nothing broke.